Only some levels should give XP when enemies die in them. Today the three built-in levels are built identically, and none of them carries its own XP drop. The Storm level should drop XP, while Meadow and Canyon should not. This lets the hardest level reward the player distinctly.

The scene builder creates each level through Level(name, min, max, population). That helper sets the "Level" tag and fills LevelDescription with difficulty bounds, population numbers and formation size. Nothing ties a level to an XP prefab. I want the Storm level to carry the existing xp object. Making every level carry it would change Meadow and Canyon, so I am adding an optional trailing xpDrop parameter that defaults to null. The other two call sites stay untouched and keep a null XpDrop. I pass xp only for Storm and assign it to d.XpDrop inside the existing initializer.

LevelDescription needs an XpDrop field, and whatever spawns drops on enemy death has to read it and tolerate null. I still need to check that xp is defined before the levels array in this method. A test should confirm that kills in Storm produce XP while kills in Meadow do not. The paired test name also suggests that a lost level voids its drops, which probably needs its own check.